Many places across the suite look up the connection string the same way. Each one finds the "JalrevikCnnManager.Engine" COM component by ProgID, creates it, and late-binds a call to GetCnnString. In this file that repeated sequence appears twice, and the same code is copied in many other modules. Every call site has to handle the type lookup, activation and string conversion itself. I want all of them to go through one shared way of calling COM components by ProgID, so the behaviour is consistent and can be maintained in a single place.

In both methods of this file, the code takes the type from Type.GetTypeFromProgID("JalrevikCnnManager.Engine"), creates it with Activator.CreateInstance, and calls InvokeMember("GetCnnString") with parametro. It then calls ToString on the result and strips the "Provider=...;" segment. The comment above the first call says that an unregistered ProgID gives a null type and CreateInstance throws. That detail belongs to this hand-rolled sequence, and the same sequence is duplicated in the OrgInterface, ProfInterface, ProfRights, RssInterface, UoUsers, UoInterface, SrvWndInterface, ProfSvcWnds and ToolsInterface modules, and probably more.

I will use the shared ComApplication wrapper from JALREVIK.BPMSuite.Utils.Reflection. I construct it with the ProgID and call InvokeString("GetCnnString", parametro). I could have added a small local helper in this class instead, but that would leave the duplication in every other module. The field jalrevikCnnManager is typed loosely, so I cast it back to ComApplication at the call. I keep the field itself because other code probably reads or releases it, and that needs a look. The comment about failure now just says the call fails. I still need to check how ComApplication reports an unregistered ProgID, because the constructor should still fail there.

The Provider-stripping logic after the call stays untouched, including its known -1 edge cases. A test should check two things. First, a registered engine still yields the same connection string with the Provider segment removed. Second, a missing ProgID still makes construction throw. I also need to confirm that InvokeString behaves like ToString on the result, particularly when the return value is null.